The screen-event tests build their sequences in code, one hand-wired listener per test. That leaves the sequence assets the game actually loads untested. The robot upgrade screen test should instead count its close event through a sequence loaded from resources, just as the vault and sequence tests are moving to.

Right now J17 asks VaultTests.Listen for a probe, passing a SequenceEvent_OnScreenClosed with ScreenId "MyRobotUpgradeUI". It then checks that closed.hits is 1 once the back button has dismissed the popup. That Listen helper builds an in-memory Sequence, links the event to a nested Probe action and attaches it to a fresh "Sequences" GameObject. VaultTests is dropping that helper. Its Listen will take no argument, clear the shared Probe.Log and instantiate the "Sequences/screens" resource. Hits(tag) then counts matching log entries. Since the old signature goes away, this test has to move to the new calls or it stops compiling.

So J17 will call Listen() and assert Hits("closed") equals 1. This depends on the screens sequence asset tagging its screen-closed probe "closed" and firing for MyRobotUpgradeUI. I still need to check that in the asset. Only the close from BackButton should count, so exactly one hit pins the expected behaviour, and Listen clears the log so earlier tests leave nothing behind. The other assertions on the panel, the toggle and the labels stay as they are.